The rotation handling in the rectangle-rotation code casts the rotation parameter to unsigned before masking, while every case label is a signed int. The two switches should compare values of one type, and asiobj's declaration should be tidied.

Both switches that pick the per-rotation offset take (uint)param & 3 and compare it against labels written as (int)ASI_ROTATION_0, (int)ASI_ROTATION_90 and so on. That mixes unsigned and signed types for no benefit. Switching on param & 3 directly makes the expression and the labels the same type. The result does not change. Masking with 3 keeps only the low two bits, so even a negative param gives 0 to 3 either way. The comment above the first switch says both switches must stay in step, so I edit them together. I also drop partial from asiobj. I still need to check that no other part of asiobj is declared elsewhere, because removing partial would break the build if one exists.

A test should rotate a rectangle through all four rotations and check that testrect and each rt[j] still line up as before.